Methods picked up from user source register with the wrong maximum parameter count. The maximum always equals the minimum, so calls that leave out optional arguments, or supply them, get flagged or resolved wrongly. Each method's recorded parameter range should match its actual declaration.

When a method declaration line is classified, the code calls LineClassifier.CountParameters, which yields both minParams and maxParams. It then passes minParams twice to currentType.AddMethod, so the computed maxParams is never used. The registered signature therefore claims the method accepts exactly its required parameter count. Any method with optional or defaulted parameters looks stricter than it really is, and later arity checks or overload matching against this type probably misjudge calls that pass the extra arguments.

The fix is to pass maxParams as the fourth argument. All other arguments stay as they are: the name, the non-property flag, UserCode origin, the private check and the template-type flag. I don't need a new path, because CountParameters already computes the right value. A method with no optional parameters keeps min equal to max, so its behaviour is unchanged. A test should declare a user method with optional parameters and check that the stored maximum exceeds the minimum and that calls with the full argument count are accepted.